When a part's package is edited in the part window and the new package is a different kind, such as a QFP swapped for a BGA, the placed components are only partly updated. The library row and the part list change, but each matching location keeps its old package name and type, and for BGA or ODD packages the geometry and outline are not rebuilt. Also, pressing Cancel in the package editor still pushes an edit through. The wanted outcome: a saved edit fully updates every matching location and the board redraws, and Cancel leaves everything as it was.

Today the save path in the part form updates the list view row and then calls EditPart(prePackage, repackage, retype). That call sits outside the block that runs only on a confirmed save, so it also runs when the package editor is cancelled. EditPart walks the components whose package matches and clears their lead, BGA and ODD data. It then fills the data for the new type through SetLeadData, SetBGAData or SetODDData, which read Rows[0] of the lookup. It never writes the component's Package or PkgType, so the location carries the old names even when its data is new. For BGA and ODD it stops after copying the table values. It does not derive the ball or feature list from the panel position, and it does not reset the vertex points from the new size. The lead branch probably does this already elsewhere; I still need to check that before relying on it.

I plan to set Package and PkgType on each matching component right after the clear step. In the BGA and ODD branches I call GetBGAData or GetODDData with PanelPt, then SetVertexPoint with the new sizeX and sizeY, so the outline matches the package. I am moving the EditPart call inside the save block. Adding a separate cancel check would be the other route, but the block that updates the list view already marks a real edit. Putting EditPart there keeps the model and the list in step. On the main form, pnlBoard has to be invalidated after the part dialog closes, or the board keeps drawing stale outlines.

There are edge cases to guard. A component whose package does not match must not be touched, so the first component should keep its empty Package. Switching from leads to balls must leave the lead list empty, which depends on the clear running before the fill. A package used at many locations runs the lookup once per location. That cost is acceptable for now.

The test should change QFP44 to a BGA (BGA64, group BGA) rather than another lead package, so it exercises the type switch. It should check the Locations row and the g_PartData fields, and that PkgCode is the new code in the library. On U2 it should check Package and PkgType, 64 balls, an empty lead list, and the first vertex at the expected point. The untouched first component should still have an empty Package. A second run opens the editor and presses Cancel. It confirms both dialogs appear and that the row, the package names and the ball count have not changed.